Some names in this geometry helper class mislead readers. The private distance helper sounds like it computes a standard deviation but returns a squared distance. The rotation helper calls its pivot point something that suggests removal. The angle calculation uses cryptic local names for its two direction vectors. The DXF import stub also builds a list it never uses. I want the names to say what the values are and the dead local gone, with no change at all in results. The path-ordering and rotation logic is hard to review or trust when the names contradict the code.

The helper `PointStdDistance` returns `(dx)² + (dy)²` as a float. Its own summary comment already says it is a squared distance that skips the square root. `PathOptimization` relies on exactly that: it squares `error` up front so the default 0.1 becomes 0.01 and can be compared directly against the helper's result. The name "Std" suggests a standard deviation or some normalised measure. Anyone reading `S_Start < error` could reasonably think the threshold is in linear units. So the name is the defect, and renaming the helper to `PointSquaredDistance` makes the comparison read correctly. The comment in `PathOptimization` that references the helper by name has to be updated with it, or it will point at something that no longer exists.

The helper is private, so its callers should all be in this class: the two comparisons in the nearest-segment search and the two in the end-of-scan reversal check. I will still search the project to confirm nothing else reaches it, for example a partial class declaration elsewhere. I am deliberately keeping the squared form rather than switching to a true Euclidean distance. That would add a square root per comparison, and it would also mean un-squaring `error`. The ordering of comparisons is identical either way, so it buys nothing.

`RotationAt` takes a parameter called `removeAt`. It is used as the pivot: it is subtracted from `pointMove` before the matrix rotation and added back afterwards. The XML doc already describes it as 中心点, the centre point. I will rename it to `center` and update the `<param>` tag to match. Because the method is public, a caller that passes the argument by name as `removeAt:` would stop compiling. I need to search for named-argument uses before settling on this. Positional callers are unaffected.

In the angle routine, `Dbx`, `Dby`, `Dbz` and `Dbf` are the x and y components of P0→P1 and P0→P2. The last two names especially give no hint that they are the second vector's x and y. Renaming them to `dx1`, `dy1`, `dx2` and `dy2` makes the dot-product and magnitude expressions for `B1` through `B4` visibly symmetric, which is the property a reviewer wants to check. I am leaving `B1`–`B4`, `S1`, `S2` and the surrounding sign logic alone. The arithmetic stays the same, and the aim is naming, not a rewrite.

`GetSegmentFromDxfFile` allocates `result` and then returns `(false, null, reason)` without touching it. That local is dead, so I will drop it. The return value does not change. The stub still reports failure with an empty reason, and actually implementing DXF parsing is outside this task.

None of this should alter behaviour, so the tests need to pin down equivalence. Before and after the rename, `PathOptimization` should produce the same segment order and the same reversals for a set of segments with nearly touching endpoints. That set should include one gap just under and one just over 0.1, so that I can confirm the squared threshold still behaves as before. `RotationAt` should return the same points for both clockwise and counter-clockwise cases, plus the zero-angle early return, around a non-origin centre. The angle routine should give identical results for vectors in each quadrant relative to the reference line. A clean build also confirms that no caller depends on the old names.